When a motor is exported to a motor file and read back, or a show holding it is saved and reopened, most of its scenery settings and all of its spikes are probably lost. Only the wagon style is known to come through, not the wagon sizes or other scenery values. Calculated spikes, such as an increment from the motor's position, need to come back with their kind and offset intact, and still count from the restored motor. A cue's movement that targets one of the motor's named spikes should still point at that same spike after reopening. The persistence tests should cover all of this.

The Sub in Motor that takes settings from another motor m copies the load cell units and, for scenery, only Scenery.WagonStyle. Nothing else from Scenery comes across: not WagonSizeX/Y/Z, the origins, the orientations, PeriaktosSides or WagonRotationClockwise. No spikes come across either. If importing a motor file or reopening a show goes through that routine, which is probably the case, a restored motor keeps its wagon style and loses its dimensions and spike list. The current tests don't notice. The show round-trip sets move.Position to a bare New Spikes.Spike(42) that belongs to no motor, so it only checks the value 42. The motor export test never touches scenery or spikes.

Copying the remaining scenery fields one by one is simple. Spikes need more care. A plain spike can be recreated from its Name and Value. A calculated spike's strategy holds a reference to a starting value provider and to a motor, and reusing the source strategy would leave the copy counting from the old motor. So for any CalculatedValueStrategy I create a fresh instance of the same concrete type. Activator.CreateInstance with (Position, Me) does this, and I carry Factor and Offset over. That only works if every calculated strategy type has that constructor shape. It also needs Motor to be accepted as the second argument, which is why Motor gains IMotionParameterProvider. MotionParameters maps onto CurrentMovement, and CurrentSpeed maps onto Speed.Value. Adding a type switch for each strategy kind would also work, but it would have to be updated for every new strategy.

The edge cases are these. Non-calculated strategies keep only name and value on the copy. Factor and offset must survive. Each copy is a new Spike object, so nothing is shared between the source and target motors. Whether the show save format itself writes and resolves spike references back to the owning motor's list still needs checking in the V2 saver and loader. The new identity assertion depends on that.

In the show round-trip test, the wagon motor gets WagonStyle turntable, WagonSizeX 3.5 and a spike named "Top" with value 42 in its Spikes. The movement then targets that exact spike. After reopening, I assert the style and size, that mm.Position is the same object as the reopened motor's spike named "Top", and that its value is still 42.

In the motor export test, I set WagonSizeZ to 6 and add a "Step" spike whose strategy is an IncrementValueStrategy built from motor.Position and motor, with Offset 5. After re-import I assert WagonSizeZ is 6 and that the single spike's strategy is an IncrementValueStrategy with offset 5. I also assert its StartingValueProvider is the same object as back.Position, which pins down that it was rebound to the new motor rather than left pointing at the old one.